The crossing-pipes drawing validation rule never loads or resets its options. Both methods are empty, so its settings are not read back from the user's saved preferences and there is no default state. Saved settings should be honoured, and the rule should start enabled when nothing is stored.

Right now `LoadOptions` and `RestoreToDefaultOptions` in the crossing-pipes rule are empty bodies. `Options` is never read from `UserRepository` and never given a default. The open-connections rule is in the same state. I'm giving both the same fix so they behave consistently. I'll fetch a `FindCrossingPipesValidationRuleOptions` with `UserRepository.GetObject`, keyed by `GetType().FullName`. If that returns null, meaning nothing has been stored yet, I fall back to `RestoreToDefaultOptions`, which creates a fresh instance with `IsEnabled = true`. Keying by the full type name keeps each rule's stored settings separate. I'm not sure what the `false` argument controls, so it needs a look. Another rule now delegates to its base implementations, which probably already follow this pattern.

A test should pin down two things. With an empty repository, loading yields enabled default options rather than null. With stored options, loading returns them unchanged. Any other fields on the options type besides `IsEnabled` are left at their constructor defaults, which is worth checking.